Collecting all four gems never completes the mission. Every gem trigger sets missionComplete to false even when all four saved gem flags are "true". Also, the fourth gem's pickup prompt shows as soon as the scene starts, instead of when the player reaches the gem. Both should behave like the other gems, so the level can be finished.

Today GemTrigger4's Start turns the pickup object on right away, so the prompt shows before the player is anywhere near gem 4. Its Update checks all four PlayerPrefs flags against "true" and then assigns false to GameController.missionComplete, which can never mark the mission done. GemTrigger1, 2 and 3 and the base GemTrigger have the same wrong assignment, so I will fix it in all of them, not only here. In GemTrigger, the gem/trigger chain is an else-if, so each frame only the lowest saved gem is handled. I will make each check independent.

For the prompt, I will start with pickup hidden and show it in OnTriggerEnter when the collider's object is named "Player" and Gem4 is still active. The other triggers probably already do this. The tests should pin three things: pickup starts inactive, a trigger collider makes it active, and missionComplete becomes true once all four flags are set, without the test setting it beforehand.